The invoice page computes its subtotal and its laundry, linen and food-and-beverage group totals with explicit `(double)` casts that do nothing. The values are already doubles. This clutters the arithmetic, probably draws redundant-cast warnings, and makes readers wonder whether a conversion matters there. I want these total calculations cleaned up so they read plainly. Every figure printed on the invoice must stay exactly the same.

Each total sums `ItemCount * Cost / 100.0` over a group of workload items. Because `Cost` is nullable (the subtotal filters on `Cost.HasValue`) and the divisor is the double literal `100.0`, each lambda yields a `double?`. `Sum` over those yields a `double?`, and `.Value` unwraps it to a plain `double`. Member access binds tighter than a cast, so the leading `(double)` applies to that already-unwrapped `double` and changes nothing. The cause is simply a leftover conversion, not a type mismatch. I keep `.Value` rather than swapping it for `?? 0` or `GetValueOrDefault`. Those would alter the expression's semantics, and this is meant to be a pure tidy-up.

I apply the same edit to all four places: the subtotal and the three group totals. Nothing else in the VAT handling or label formatting needs to move. The one risk is that if `ItemCount` or `Cost` were a non-double type, such as decimal, dropping the cast could break compilation or change rounding. The `100.0` literal makes a double result likely, and the build will confirm it. A test should pin the rendered totals before and after. For example, the comment notes that 50.00 in laundry shows as 57.00 with VAT, and that should still hold. The subtotal should continue to exclude items without a cost.